When a user types a product group name into the search instead of picking it from the list, no matching product is found and the screen crashes. Instead, the user should see a clear "no lease option" error and the flow should stop cleanly.

Right now the fragment looks up the product with CommonClass.Addproducts_response.Where(p => p.ProductGroupName == searchText).FirstOrDefault(). The comment there already says the match must be exact, and typed text that was never selected finds no row. FirstOrDefault then returns null, and the very next line reads productListDetail.ProductGroupCode. That throws a null reference, so the app crashes before the pie chart amount calculation runs.

I'll add a null check right after the lookup. On null it shows commonErrorMessages.ShowErrorAlertDialog using the localized NoLeaseOptionHeader and NoLeaseOptionMessage strings, then returns. Returning early means ProductGroupCode, ProductGroupType and the chart calculation are never touched with bad data. I'm not making the match case-insensitive or fuzzy, because the comment makes clear an exact pick is intended, and loosening it could choose the wrong group. Both resource strings probably need a look to confirm they exist. A test should check that an unmatched search text shows the dialog without throwing, and that an exact name still sets the code and type.